AddOrderMessage has a race. It fetches a patient's update queue before taking any lock, so another thread can remove and process that queue in the meantime. The new order then goes into a queue that has already been processed and may be lost. Orders must never be dropped this way.

Right now AddOrderMessage calls GetOrCreateQueue(facilityId, patientId, false) without holding the list lock. Only after that does it lock queue.EditLockSync and call queue.AddOrder. The existing comment already admits the gap: between fetching the queue and locking it, another thread can remove the queue from the list and process it. The order then lands in an orphaned queue. I will wrap the whole fetch-and-fill sequence in lock (EditLockSync) and keep the per-queue lock inside it. That way the lookup and the insert form one step with respect to anything that removes queues under the list lock. Locking only the queue can't close the gap, because the gap is in the list membership.

The comment says GetOrCreateQueue and FireProcessPatientQueueEvent take the list lock again inside. C# Monitor locks are re-entrant, so that nesting is fine on the same thread. Two things still need a look. First, the lock order has to be list then queue everywhere, or I risk a deadlock. Second, FireProcessPatientQueueEvent must not block on another thread while the list lock is held. A test should run concurrent adds and queue processing and check that no order is lost.